A channel parameter that is created or reused for a connection's I/O has no record of which connection it belongs to. Whatever reads the assembly parameters back for that channel cannot tell which connection owns it. Each channel parameter should carry its connection number, whether it is newly added or an existing one that is kept and renamed.

Right now the method looks up the parameter by lParameterId. If one exists with the same type string and channel type, it only renames it through IDataElement4.SetName and returns early. Otherwise it removes any mismatching parameter and calls AddParameter, throwing the result away. Neither path ties the parameter to its connection. So later code that reads the channel's assembly parameters has nothing to go on, because the link is never stored.

I'll turn the early return into an if/else and keep the parameter in `existing`. The reused one and the freshly added one then reach a single spot afterwards, where I set DriverSpecific to connection.usConnectionNumber as a string. I'll do that through an `is IParameter13` check so a parameter without that interface is simply left alone. The method still returns true on both paths. A test should add a connection, then check that the input and output channel parameters carry its number. It should also check that a reused parameter gets the number too, and whatever consumes DriverSpecific still needs a look.